The infirmary-building tutorial throws an invalid cast exception when the active task list contains a task whose target is not a Building, such as some other kind of upgrade or timed task. The tutorial should instead ignore non-building tasks when it decides whether to wait for another building's upgrade, so it can keep running.

Today, in BuildInfirmaryTutorial, the cleanup loop casts activeTasks[i].GetTarget() directly to Building before comparing it to null. The Exists predicate that computes anyBuildingUpgradingButInfirmary also casts each task's target to Building to call GetOriginalPrefabName. Any task whose target is something other than a Building makes that hard cast throw, which breaks the tutorial flow. The task list is typed as Task<TaskTypes>, so nothing guarantees the targets are buildings.

I'll use an `as Building` conversion in the removal loop. Non-building targets (and null targets) then count as null and are removed, just as null targets are now, apart from index 0, which the i > 0 guard still skips. In the predicate I'll add an `is Building` check before the cast, so non-building tasks never count as another upgrading building. A null target also fails `is`, so that case is covered. Tests should build a task list that includes a non-building target at index 0 and at a later index. They should check that no exception is thrown, that the wait condition depends only on real building tasks that are not WAITING_MANUAL_COMPLETE, and that the infirmary's own task is still excluded.